When someone saves a dashboard layout and a different user then signs in on the same machine, restoring that layout should reopen only the map views the new user may see. Their data views should follow the same rule. A layout must not give a user views outside their permissions.

Restoring panels probably reopens each saved map view and data view by its ID, without checking it against the signed-in user's permitted map views. That would explain the problem: a layout saved by user 1, with the second map view and its details view open, would bring both back for user 2. I would rather filter at restore time than at save time. The saved layout stays whole for the user who made it, and each later sign-in keeps only what that user is allowed. A data view whose map view is skipped has to be skipped with it, or it is left orphaned.

The test builds the layout through the real UI. It opens the second entry under MapViewToolStripMenuItem, clicks btnShowDetailsView, and calls SavePanelLocationsToMySettings. It then opens the dashboard as user 2 with restoring on, which is probably what the third argument means. It should pin that g_lstMapsViewForms holds only map view ID 1 and that g_lstDataViewForms is empty.